The restore UI controls read their settings from the local machine's HKLM by calling the remote-registry API with an empty machine name. This is roundabout, inconsistent across the controls, and some controls still point at the old vendor's key path or at an unset FTP field. All of these reads should plainly target the local machine and the current FennoVik keys. Behaviour should not change when keys are missing.

In this control, three places get HKLM through RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). They then open either "Software\\FennoVik, Inc.\\Remote Backup\\Settings" or the Exchange Server plugins key. An empty machine name just means the local registry, so going through the remote API only obscures the intent. Registry.LocalMachine says directly what we want, and the other restore controls will access the registry the same way. I will switch all three sites and keep the subkey paths and the surrounding try/catch logic. When OpenSubKey returns null, the following GetValue or ToString call should still throw into the same catch. In the Exchange block, that still leaves both the 64-bit and exch2010 flags false. The registry view should probably stay the same, but I'll confirm it on a 64-bit machine. I'm also dropping the RBSharedSessions using. I'll need to check that nothing in this file still depends on it, or the build breaks.

The same sweep covers the sibling controls. Some still open "Quantum Tech, Inc." paths and need moving to FennoVik. The redirect write calls SetValue on a key opened read-only, so that open has to be writable. The passive-mode branches set ftp.Passive on a field the constructor never assigns; they should set it on ftpClient. A test should check three things: settings and the Exchange 64Bit/exch2010 flags read correctly when the keys exist, missing keys still take the catch paths with the same defaults, and RestoreFolder is actually written.